The shipping-order service needs to build and run against the project's own mapper and its typed status values. It still calls the static AutoMapper API when it layers the transport, trade-partner and UDF records onto the shipping DTO. When it copies process rows for a split order, it compares and assigns statuses as strings. Splitting an order also needs an id for the new order that follows the existing "base-NN" numbering used by the outbound info service. Without that, split orders could get ids that clash with or break the sequence of earlier splits.

Today the DTO assembly maps the header first. Then, only when each is present, it maps `transPort`, `tradePartner` and `orderudf` onto the same `shippingDto` through `AutoMapper.Mapper.Map`. The rest of the file already maps through `AutoMapperTool`, and the project is probably moving to its own configured instance, `WmsAutoMapper.Mapper`, so these three calls switch to it. The null guards and the order of the calls stay as they are, so a missing record still leaves those fields at their header-mapped values.

In the split logic, each copied process row gets a new GUID and the new order id. Its `PROCESS_STATUS` is then set with `ProcessStatus.Complete.ToString()` / `ProcessStatus.New.ToString()`, and `EXECUTE_OPSTEP_SC` is compared against `OrderStatus.New.ToString()`. Elsewhere `OrderStatus` is compared with `<` and `>=`, and the status fields are probably now typed to match these values. So the `.ToString()` calls have to go: assign and compare the values directly. Keeping the string form would either fail to compile or compare against the wrong representation. The branch logic itself stays the same. Rows whose execute step is New become Complete with both execute dates set to now. Everything else becomes New with both dates cleared.

The split also needs the next order id. The numbering rule already lives in `OutboundInfoService.CalcNewOrderId`: take the highest stored "base-NN" and add one, padding to two digits below 10, or use "-01" when no split exists. I'm adding a private `CreateSpiltOrderId` here that follows the same rule. It takes the base as the part before the first dash, so passing either the base id or an existing split id yields the same result. It then queries `_shippingOrderCrud` for ids containing that base, orders them descending, and takes the first. Calling into the other service would pull a cross-service dependency into this class, so a small local helper with the same semantics seems better. The doc comment points at the original so the two stay aligned.

There are edge cases I need to keep in mind. If the highest match has no dash, only the bare base exists, and the result is "base-01". The lookup uses `Contains` and picks the maximum by string ordering. So I should check how it behaves when another order id contains this base as a substring, and when a suffix reaches three digits. Both deserve a look against how `CalcNewOrderId` handles them, so the two agree. The suffix is parsed with `Convert.ToInt32` on the second dash segment, which assumes that segment is numeric.

Tests should cover several cases. The three optional maps should overlay fields only when their source is non-null. In split process rows, the row with the New execute step should come out Complete with both dates set, and the others should come out New with null dates. For id generation, "base" with no splits should give "base-01". With "base-01" stored, both "base" and "base-01" as input should give "base-02". With "base-09" stored, the result should be "base-10".